The scenes that the test levels build do not hold the cards the way the game does. The main menu, the stage selector and the stage level each make their own cards manager, so nothing shows that one manager outlives a level change. That manager also cannot show a won card: it has no icon that flies up, no card shown at the end, and every card is available on no stage with no chance. Each cards test has to build all of this by hand. The start level should own one complete cards manager that is kept for the whole run.

Today `BuildStart` puts the sign-in, statistics, net config and news on the `SystemManager` object, which is kept across levels. The cards manager is not among them. `BuildMainMenu`, `BuildStageSelector` and `BuildStageLevel` each call `BuildCardsManager`, and `BuildShip` also makes one when `TSingleton<CardsManager>.IsSingletonCreated` is false. As a result, every level load gives a fresh manager. A test cannot tell whether collected cards survive going from the menu into a stage, and it cannot catch a level that wrongly creates its own. The manager that `BuildCardsManager` returns is also hollow. It has 24 cards and icons, but `_AvailableAtStage` is an empty array, no probabilities are set, and `_PrefabMovingCollectedCard` and `_PrefabShowingCollectedCard` are left empty. Collecting or showing a card in a built level therefore cannot work, and the cards tests patch all of it up themselves from loaded resources.

I want the start to own the manager. `BuildStart` will build it and parent it under `goSystem`, so it rides along with the system manager. The per-level calls in the main menu, stage selector and stage level go away. I keep the guard in `BuildShip`, because some tests build a stage without the start, and those still need a manager. The main menu comment should also stop claiming the cards belong to it; the Cards dialog there only opens the collection.

The other option is to keep building the manager per level and let the singleton sort out duplicates. I reject it because it hides exactly what I want tested. Whether a second `CardsManager` would replace or be dropped by `TSingleton` still needs a look. Either way, a level that quietly builds one would mask a lost collection.

`BuildCardsManager` itself should produce a manager that can show a card. It will make the moving-card prefab and a showing-card prefab carrying a `CollectedCardIntro`, with its camera and moving object. Under the moving object goes a `CollectedCardRotator` that rotates itself and has Card, Icon, Number, Label and Trail parts, each with a `MeshRenderer`. Number and Label get `TextMesh` components. The label also gets a font and a `LocalizationTextMesh`, and the trail renderer fills `_Trails`. I will build these with the file's own `NewObject` and `ShipPart` helpers rather than the resource loads the cards test uses now, so the test's `Part` helper and its wiring can be deleted.

Each card becomes available on every stage, with an array sized `GlobalGameData.TOTAL_NUM_STAGES` and filled with true. It gets chances of 0.1, 0.15, 0.2 and 0.25 for normal, hard, `_ProbInsine` and nightmare. Because of that, a stage played in a built scene can actually drop a card.

There is one edge case: the manager is activated inside `BuildCardsManager` before it is parented, so its Awake runs while it is still a root object. That is probably harmless, but worth keeping in mind if the manager looks at its parent. The cards test still narrows `_AvailableAtStage` to one card on stage 1 and sets `_ProbNormal` to 1, which overrides my defaults. The start test should take `TSingleton<CardsManager>.singleton` right after loading level 0, before walking the menu. Once the player is flying in a stage, it should assert the singleton is the same instance, which pins down that the start's manager is kept across levels.